Across the EvbeLio.PE.Proceso layer, several view-model and transfer types live under FendaNo.Modelo.PE.TO with a _TO suffix, so existing references by their old short names no longer resolve. The process code needs to compile and keep using the familiar names without rewriting every usage.

This file already maps several short names, such as PrestacionOT_VPE and TipoCasoXModelo_MPE, to fully qualified EvbeLio.PE.Modelo types through using aliases. It also uses CrearOTViewModel, DesistirOTViewModel, ModeloEnvioCorreo, ProcesoOTFiltroViewModel and ProcesoPrestacionOTViewModel, probably by their bare names. Those types are now probably reached as FendaNo.Modelo.PE.TO.*_TO, and the bare names likely stop resolving. I could rename every usage in the body. Adding aliases follows the pattern the file already uses and keeps the body untouched, so I'll alias each short name to its _TO type. The alias names also have to stay unique within the file.

The other process files need the same treatment for whichever of these types they reference. That includes ValorPeriodoFactor_M, GestionarFalloViewModel, the pension view models and Log_M. I still need to check whether any file brings in a clashing type of the same name through an open using. The real check is a clean build. Any test that exercises OT creation, desist and mail sending should behave exactly as before.